The wedding room scene needs working zoom zones. A player should be able to click a zone to open its close-up view with an animated scale-in. The zoom should close in two ways: clicking outside its frame, and clicking its close button. Once every interaction inside the zoom is done, the zoom should close by itself and the zone should stop being available. Right now there is no test covering this. The behaviour has to be wired up and kept working, because hidden-object progress in the room depends on these close-ups.

The scene tests already build a level through OpenScene, using a setup callback and SceneFeatures helpers. They complete events with Ev(...).Complete(true) and advance time with UnityHost.Step and UnityHost.Run. The draggable-image test just above uses the same pattern. So the new behaviour can be pinned down in one scenario-style test. The zone is built from a zoom prefab plus SceneFeatures.ZoomZone at a given position. The test has to complete "00_click_flynote" first, probably because the zone only becomes clickable after the intro event.

I want the test to cover the whole lifecycle rather than only the opening. A click on the zone sets CurrentlyOpenedZoom. The opened zoom carries a BezierZoomAnimation, and after 0.5 seconds its localScale is exactly Vector3.one. A click far outside the frame should fade it out. A click on the close button should close it too. To make sure that click really lands on the button and not on the background, I assert that InputDispatcher.FindHitInfo at that point returns an object named "Close". The last part completes the five zoom events, expects an automatic close, and expects IsAvailable to be false.

For the null checks I use zone.CurrentlyOpenedZoom == null instead of Assert.Null. A destroyed Unity object only compares equal to null through Unity's overloaded operator. The supporting code probably lives elsewhere: the zoom prefab, the zone's open and close handling, the animation component, and the close button hit target. The timings are set against the animation durations, so those durations need a check.